The game scene buttons do not react when another part of the game broadcasts a time scale change, so pausing and resuming does not reliably apply. On resume, play should return to double speed if speed-up was on, and to normal speed otherwise.

Right now GameSceneButtons registers its Messenger listeners in one place and removes the same set in OnDestroy. It subscribes to soul events and the hide-loading-view message, but nothing else sets Time.timeScale when a "time_scale_update" message with a float is sent. The class already keeps an isSpeedUp flag for the 2x button, so it is the place that knows the speed to return to. The sender can't know this, which is why I treat negative infinity as a resume marker instead of sending a fixed 1.

I'll subscribe with Messenger<float> next to the other listeners and unsubscribe in OnDestroy so a destroyed scene leaves no dangling handler. The handler uses any finite scale as is (0 for pause, for example), and negative infinity becomes 2 or 1 depending on isSpeedUp. A test should check that pausing with 0 and then resuming with negative infinity gives 2 when speed-up is on and 1 when it is off. It should also check that a plain value such as 0.5 passes straight through.